Several flash driver algorithms build the same things, the options dictionary passed to the CRC32 flash operation and the job-process value used to build the operation queue, but each driver names its locals differently. Examples are scPrograms, s25HxFlags, tmpDevJobState, jobPe, operation and tmpBce, plus some vague command-parameter names. That makes the drivers harder to compare and review side by side. The names for these shared concepts should be consistent and descriptive across the drivers. The drivers' behaviour, including queue order, sub-range sizes and commands sent, must stay exactly as it is.

In this driver's initialisation, the dictionary holding the MaxSubRangeSize option of 8388608 is called scPrograms. It is handed to the FlashOperationCrc32 constructor along with the read and program commands. The name is unclear and does not describe the contents, which are arguments for the flash operation, not programs. The other drivers build the same kind of dictionary under different names, such as s25HxFlags in the S70FS driver. I want one name everywhere, flashIndependentOperationArguments, so a reader sees at once that this is the same kind of argument set in each driver.

In ConstructOperationQueue, the converted JobProcessEnum is stored in tmpDevJobState. It decides whether Parameters.JobOperation becomes Program (when it is 0) or Verify. It also drives the per-region switch statements for regions 0 and 1. The converted JobBceProcessEnum is stored in tmpBce and gates the BlankCheck, Erase and EraseCheck enqueues. The "tmp" prefixes add nothing. The sibling drivers call the same value jobPe or operation. I am renaming these locals to job and bce, and using job in the other drivers as well.

I considered pulling the shared queue-building logic into a common helper instead of only renaming. But the drivers differ in their enum types, JobOperation values (Program/Verify in one, JobProgram/JobBce in another) and pre-region operation indices. A shared abstraction would be a behavioural refactor with real risk. Renaming locals is purely cosmetic, stays inside each method or initialiser, and is easy to review.

Edge cases are only about doing the rename completely and correctly. Every use of tmpDevJobState has to be replaced: the JobOperation assignment and both region switch statements. Every use of tmpBce has to be replaced: the single BlankAndErase comparison and the two three-way conditions for Erase and EraseCheck. I also need to avoid clashing with any existing local or member named job or bce in this class. That still needs a check in the full file, since a field with the same name would silently be shadowed. I must keep every comparison exactly as it is. That includes the EraseCheck condition, which lists BlankCheck but not EraseAndProgramOperation, and the erase condition, which lists EraseAndProgramOperation but not BlankCheck. The constructor argument order of FlashOperationCrc32 stays the same; only the variable passed in gets a new name.

Alongside this, the other drivers get the same treatment. The S70FS driver's s25HxFlags and jobPe are renamed, and the comment that mentions jobPe is updated so it no longer refers to a missing name. The third driver's operation is renamed to job. The S28H PPB unlock routine gets descriptive names for its command-parameter locals: ReadASPRegCmdParam, unlockPpbLockCommand and eraseCommand. Comments in this file refer to the mode names and JobProcessEnum rather than to the old local names, so they need no edits here. Other drivers not yet touched probably deserve the same review.

For tests, nothing observable should change. A useful check is to build the operation queue for each combination of JobProcessEnum (0, 1, other) and each JobBlankCheckErase mode, with enabled regions null, {0}, {1} and {0,1}. Then compare the sequence of DriverOperationType values and region indices against the current output. A second check should assert that the FlashCrc32 region still receives MaxSubRangeSize 8388608 here and 4194304 in the S70FS driver. Compiling cleanly is the main guard against a missed reference.